The IMAP client can describe folder-monitoring events, but nothing reads server push notifications. There is no way to put a selected folder into IDLE and learn that messages arrived or were expunged without polling. A caller watching a mailbox has to re-query counts repeatedly. We want the client to be able to idle on a folder and report each new or expunged message's sequence number through the existing monitoring event args. When idling stops, it should end cleanly so the next command works. Failures should go to an error handler instead of crashing a background task.

Right now ImapClient offers ImapMonitoringEventArgs and ImapMonitoringErrorEventHandler, but nothing produces them. The protocol side of IDLE is missing entirely. The flow is simple. Send the tagged IDLE command and expect a continuation line. Then read untagged lines until told to stop. Finally send DONE and consume the tagged reply. The Constants class has Continuation already, but it has no IDLE command text, no DONE, no untagged prefix and no patterns for "* n EXISTS" and "* n EXPUNGE". Those need adding next to PatternUid.

I'm putting the loop in a small private worker class rather than as a method with a long parameter list on ImapClient. The worker holds its owner client, a cancellation token, the folder name, the notification callback and an optional error callback as init-only properties. The loop then reads cleanly, and starting and stopping it can be wired up as a separate step. For now nothing constructs or starts a worker, and I'll note that in the class comment. I prefer IDLE to a polling scheme built on STATUS queries. Polling costs a round trip per interval and still misses expunges between polls.

There are several edge cases. If the first reply isn't a continuation, the worker throws an ImapException with ImapStatusCode.Bad and the tag, carrying the server's text. ReadLineAsync can return null, so empty or null lines are skipped, and only lines starting with the untagged prefix are matched. An EXISTS line yields one ImapMessageInfo in the new-messages slot with null for expunged, and EXPUNGE does the reverse. Only the sequence number is known from these lines, so the other fields stay empty or zero. Cancellation is checked only between lines. A read that is blocked probably won't return until the server sends something, and that is worth a look later. The tagged reply after DONE is read mainly so it doesn't linger for the next command; its status isn't inspected. Every exception goes to ErrorCallback and is not rethrown, so with no handler it is silently lost.

Once something starts the worker, tests should pin down the following. A pushed "* 3 EXISTS" produces a callback with sequence 3, the folder name and no expunged list. "* 2 EXPUNGE" produces the mirror image. A non-continuation reply to IDLE reaches the error callback as an ImapException. After cancellation, DONE is sent and the next tagged command on the same client still succeeds.